The hover button control keeps an internal "current alpha" value that it updates on mouse enter and leave, but nothing ever reads it. The field suggests a fading effect that does not exist and misleads anyone maintaining the control. It should go, with hover behaviour left unchanged.

Today EButton_MouseEnter sets _currentAlpha to 1.0f, swaps BackgroundImage to _image when that is non-null, and shows the hand cursor. EButton_MouseLeave sets _currentAlpha back to _alpha, swaps BackgroundImage to _alphaImage when that is non-null, and restores the default cursor. The visible effect comes entirely from the two images and the cursor. _currentAlpha is only written, so it is dead state. I could make it meaningful by having painting use it, but that would change how the control looks, and the alpha is probably already built into _alphaImage through the Alpha property. So I remove the field and both assignments and leave _alpha and the Alpha property alone.

The null checks on the images stay as they are. With no Image set, hovering still leaves the previous picture in place, so that edge case keeps its current behaviour. Once the field is gone, a build will show whether anything else reads it.

This fits the other tidy-ups I'm making elsewhere. I'm dropping Close calls that are redundant inside using blocks and building the password string once instead of twice. A test should check that hover still switches between the two images and between the hand and default cursor.